The scroll view's item-init event is registered under several names across views: InitItem, the misspelled InitItme, and lowercase init and change. Every view should use one consistent pair of init and update event names, so handlers reliably attach and the event list stays readable.

In GuildFightAwardView.Start, mRankScroll and mHurtScroll register OnInitArmyRank and OnInitHurtRank under eFUIScrollViewEvent.InitItem, and the update handlers under UpdateItem, each passing false as the extra argument. Other views spell the init event differently. StolePracticeRankView uses InitItme, and RankArmyLevelWidgets uses init and change. With that many spellings it is hard to tell whether they all mean the same event, and a wrong one can leave a scroll list without its init callback.

I'm settling on Init and UpdateItem as the only names and moving every caller to them, instead of keeping the older names as aliases. Aliases would let the drift continue. In this file only the init registrations change. The handlers, the false argument, the UpdateItem calls and hiding mHurtRoot stay as they are. The enum definition still needs a look so the old members can be retired safely. A check should confirm that both rank lists here still initialize their items, including the damage list after its tab is shown.